Sitcom action handlers such as the game-object, effect, dummy, helper and guide actions read their verb and JSON settings from base-class fields named `evb` and `evc`. Nothing about those names says what they hold, so scripted sequences are hard to read and maintain. The fields should be referred to as `action` and `param` everywhere, and every action should behave exactly as it does now.

Each handler derived from SitcomSystem.Action picks its behaviour with a switch on `evb`. In this class the cases are "create", "destory", "show" and so on. Handlers such as create and transform, plus the method at line 94 that reads a "path" key, parse their settings with JsonConvert.DeserializeObject(evc). `evt` names the target object passed to GameObject.Find. I am renaming `evb` to `action` and `evc` to `param` in the base class. That means every subclass has to follow at once: this one, SitcomEffect, SitcomDummy, SitcomHelper, SitcomGuide and probably others. Otherwise the build breaks. I am leaving `evt` alone, so its use here stays as it is.

This is a pure rename. Verb strings, including the misspelled "destory", JSON keys and the null checks in SitcomHelper and SitcomGuide keep their current logic. In SitcomDummy.play a local is already named `action`, and it would hide the inherited field inside that method. That method only reads the field through `param`, so it still compiles, but the shadowing is worth a second look. The whole-project rename has to catch every reference, including any loader that fills these fields. A test should run a short sequence through each handler and check that dispatch and parameter parsing behave as before.